The dice-icon placement code keeps copying the camera's Euler angles into a single-use local, diceAngOne, only to test its z component once. The same pattern is repeated in four places. Across the Snake project there are similar throwaway locals and unused temporaries. I want these tidied so the code reads directly and stops tripping up readers and warnings, with no change in behaviour.

In each of the four dice-icon routines, the code reads Camera.main.transform.eulerAngles into diceAngOne. It then checks whether z equals 0 to choose between the left-to-right layout and the rotated layout. The local is used only that one time. eulerAngles returns a Vector3 by value, so reading .z inline gives the same result. The comparison stays exactly the same. The exact float equality with 0 is existing behaviour, and I keep it as it is rather than bringing in a tolerance, because this is a cleanup and not a fix. The iconPos calculations, including the diceNo.Count and counts multiplied by 2.5f offsets, stay untouched. So does the explanatory comment in the first routine.

I do this as part of a wider sweep rather than adding a shared helper for the camera check. A helper would be a larger change, and the four call sites differ slightly: one uses counts and opens with diceOpen = 6. The other files get the same kind of treatment. That covers unused puckSnake temps, a dead string s, a StringBuilder that is always empty, and redundant casts. Existing tests should not need to change. Any check I run should confirm that icon positions still match for both camera orientations, z at 0 and rotated.